In the accounts-receivable screen, typing a value into a grid's auto-filter row fires the cell-changed handler. That handler then treats the filter row as a real data edit and tries to process and write it back. It should react only to edits in actual data rows.

Separately, the Excel export button crashes the application when the target file cannot be written. This happens, for example, when the file is already open in Excel, locked, or in a folder without write permission. The user should see a plain message explaining the failure, and the form should stay open.

Today gridView1_CellValueChanged runs for any committed cell value, including entries in the auto-filter row. It reads the focused row and writes a value back, such as the reduce reason keyed by gpod_a_id. When the "edit" is a filter criterion, there is no real record behind it. The handler can then act on the wrong row or fail outright. The cleanest fix is an early return when e.RowHandle equals GridControl.AutoFilterRowHandle. I prefer that to patching each column branch, because the filter row is never a data edit. The same guard belongs in the other CellValueChanged handlers elsewhere in the project, gridView1 and gridView3, and their doc comments should say "data cell edit".

The export handler picks a grid by the selected tab. xtraTabPage3 uses gridView1, with coldeal_select hidden first. xtraTabPage4 uses gridView4 and xtraTabPage9 uses gridView2. The handler calls ExportToXls on a timestamped path under Application.StartupPath and then Process.Start on that path. Nothing catches failures. If the startup folder is read-only, an UnauthorizedAccessException escapes. A locked file or similar problem gives an IOException, which also escapes and takes down the UI. I'll wrap the whole tab dispatch in one try and catch those two exception types separately, showing ex.Message in a MessageBox. I'm deliberately not catching Exception broadly, so real bugs still surface. Process.Start failing for a missing .xls association throws something else, probably a Win32Exception, and I'm leaving that outside this change. The fixed-path preview exports (SZOfficeMoney.xls, LostMoney.xls) get the same treatment. Those are more likely to hit a file still open from the previous export, or a missing preview folder.

One edge case: coldeal_select is hidden before the export and not restored in this method. The try doesn't change that.

For tests, first type into the auto-filter row and confirm the database-writing path is never entered. Normal data-cell edits should still save. Second, export while the target xls is open or the folder is read-only, and check that a message appears and the form survives. A normal export must still produce and open the file.